The fulcrum block class no longer builds against the current ZenveLor, VTVBA110 and related libraries. Many enum members it references, such as field types, entry types, order actions, fulcrum states and trade conditions, template targets, script types, compile projects and notify priority, are names those libraries no longer expose. The OleDb import also no longer matches how the rest of the project refers to OleDb. Please bring the class back into line with the library names as they are now, so the project compiles and fulcrum analysis, settings loading and VBA script handling keep working.

Right now the class refers to enum members by names like enuFieldType.ftList, ITradePlan.enuEntryType.entAllDirections, IOrder.enuOrderAction.entLong, IFulcrum.enuFulcrumState.Trigger, enumVBAScriptType.Model and enuVBACompileProject.eProjTradeFulcrums. The libraries now expose these members under different names, so the file fails to compile. Nothing in the class's control flow is wrong in itself. The comparisons, early exits and return paths just point at names that don't resolve. The related changes to the filter, trade-plan and AI utility modules show the same pattern. CBlockFilter also now writes its connection parameter as OleDb.OleDbConnection, so I'll change the import here to OleDb to match. That probably depends on a project-level import that the engineer should confirm.

I don't want to rewrite logic. The smallest fix is to map each stale member to the member the library now provides and leave every condition as it is. For the settings list in the parameter routine, list-type fields become enuFieldTypeLong, flags become enuFieldTypeBoolean and currency amounts become enuFieldTypeSingle. The keys themselves must not change, because the comment says they have to match what SetParameters reads. Order actions map to enuBuy, enuSellShort and enuNoAction. Entry types map to enuBoth, enuLongs and enuShorts. Template target becomes enuOptions, symbol type becomes enuSymbolTypeOption, and the notify priority becomes enuHighest2. I could switch to raw integers, but keeping symbolic names keeps the code readable and lets the compiler catch the next rename.

Some mappings need care. The long/short execution checks have to exclude the opposite side: long is allowed unless mnEntryType is enuShorts, and short is allowed unless it is enuLongs. I must not swap these. The structure-order routine returns enuBuy or enuSellShort depending on Close versus Open, and the caller turns enuBuy into direction 1 and anything else into 2. Those pairings have to line up with that. Fulcrum armed conditions become enuLong and enuShort, and the state becomes enuFired. The TradeCondition default in the settings loader becomes IFulcrum.enuFulcrumTradeCondition.enuBoth. Because SaveINISettings persists whatever TradeCondition is left, stored INI values are probably raw numbers, and whether old values still mean the same thing still needs a look.

The VBA parts are the least clear. Model-script deletion and the compile-event checks, along with the position scripts saved in SaveScripts, all end up on enumVBAScriptType.enuBoolFunc, and the compile call uses enuCompileTradePlans. In the compile-finished handler, the filters, group-scores and line-signals exclusions all map to enuCompileLists. That makes three identical checks, which are redundant, and any distinction they drew is lost. The trade-plan exclusion stays on enuCompileTradePlans, which is what the comment about SaveScripts expects. Whether enuCompileLists actually covers those three projects still needs checking against the library before anyone relies on it.

Other files depend on the same libraries. The filter block, trade-plan block and AI utilities need the same renames so the project builds as a whole. Any other file still using the old names will also need updating, and a full build will show those.

For testing, a build succeeding is the first check. Beyond that, a test should pin down four things. ApplySettings with no stored value must give the all-directions entry type. The long/short allowance must respect enuLongs and enuShorts in the right direction. The structure-order routine must return enuBuy when Close is greater than or equal to Open on a dual-armed bar, and enuSellShort otherwise. The compile handler must skip the trade-plan project and still refresh VBA stops for other projects.